The Toolkit test base can only simulate a single launch, so nothing checks what survives an exit and restart. We need to confirm that a window dragged to a fractional position and kept at quit reopens in the same place after a fresh start on the same data (core-6).

Today the ToolkitFolder constructor resets EngineHost, creates the App folder, points Application's data path at MastersToolkit_Data and clears static fields such as FilePathLocation.localPath. The launch path writes the launcher files, starts the launcher process, registers the scenes and runs from PreScene until MainMenu2. None of that can be repeated inside one test. A second start on the same folder also has to undo the quit state the first run leaves behind, and Quit.quitting probably stays true after the prompt is confirmed.

I'll pull the per-process setup out of the constructor into a NewProcess step that also clears Quit.quitting. The scene run becomes its own step. StartAgain then rewrites the user file, because the gate reads it once and the Launcher normally writes it, calls NewProcess and runs to the main scene again. It leaves the folder's files alone, which is the point, and it is the reason I don't just build a fresh fixture. The test drags to 60.67, -40.5, quits through the Yes prompt, starts again and checks x and y to three places.